Several adventure-screen behaviours are wrong or unpinned. When an attack has been aimed at an enemy, tapping empty ground should call it off with no damage dealt. When a cleared mission is followed straight away by another mission on the chart, that mission should start properly. It should show its title, reset the kill count and resume enemy pops. Killing a boss should clear its mission and mark its quest item done. Skill damage should scale with the level difference. The status panel should show HP as "4 / 6" alongside the second value as "9 / 9".

Today the suite only shows that tapping an enemy starts an attack. Nothing checks what happens when the player changes their mind. The aimed attack lands about a second after the tap. So a test can tap ENEMY, wait 0.2 seconds, tap the ground at (120, 300) through host.Tap, then run 2 seconds of real time. It then asserts that the enemy at point 3 still has its 1000 HP and that PlayerManager is not in PLAYER_STATE.ATTACK. Real time matters here, because the cancel has to beat the pending hit, not just a frame step.

Chart flow after a mission clear needs its own case. The existing prologue test covers a clear followed by an event row. It now also asserts the "1/4" page counter on 序章　見習いの朝, so that row's paging is pinned. A clear followed directly by another mission is the branch that is probably broken. The new mission ID may not be picked up, the kill count may carry over, or the pops may stay stopped. I set LV 10 and a kill count of 9, put a 1 HP enemy at point 3, and swipe it. Then I expect the chart position to advance and the current mission ID to become 3 (狐火の森). The kill count should be 0 and GameMainManager should sit in MAIN_STATE.INTERRUPT while the title shows. After that the state should return to MAIN with at least one pop not stopped. I check EngineHost.Exceptions stays empty, since a half-initialised mission is likely to throw.

The boss test only checked the title 大百足退治 and that the boss pops alone, at point 6 with "2001 HP300". I extend it to kill the boss at LV 99 and require that the chart advances, the field empties, and quest item 4 (大百足を討て) has its QUEST_ITEM_PARAM_CLEAR set to true. I also split the wait so the title 大百足退治 is seen and then gone. Taking Field() once into a local tidies the double Assert.Single. The kill path probably needs changes in the enemy or mission code to count a boss kill as a clear. That still needs a look.

On damage, the comment said 力66*(1+4*0.03), a fixed multiplier. The skill should use the real level difference, so each enemy's bound differs: up to 2*73 for point 3 and 50 to 2*71 for point 5, the doubling being a critical. The counterattack window narrows to maxHp-5 through maxHp-2. I should confirm these bounds against the enemies' levels in the damage code rather than trust the comment.

The status panel assertion was loose: any text containing "4" and "6". I want the exact "4 / 6" and also "9 / 9" for the second gauge, so the formatting change to the panel is pinned exactly.

Finally, both NewSave and the prologue test call UserDataManager.LoadAll themselves. Fresh save data should come from the shared GameTest setup, so the calls go. Otherwise a test could reload over state set up in the base class. That setup change lives outside this file and needs doing alongside.